The task-moving code in the planning WinLayer has redundant explicit casts. Every call to `System.Windows.Forms.MessageBox.Show` casts its owner argument to `IWin32Window`, even when that argument is already a form. Task validation calls also upcast tasks to `claAppGestionRoot` before calling `Valider`. These casts add noise to already long lines and make the move and validation logic harder to read and review. Please remove them so the code reads naturally. Dialogs, their owners, messages, buttons and validation results must behave exactly as they do today.

The drag-and-move logic in this class shows many modal dialogs. There are warnings about dropping a task before its earliest start date, "Tâche inconnue." errors when `claAppGestionTache.Factory` fails, the Yes/No/Cancel prompt about moving upstream tasks, and the internal-error messages in the control routine. Each `MessageBox.Show` call passes its owner with an explicit `(IWin32Window)` cast. The owners are `Application.OpenForms[0]`, `_frmParent` or `frmMain.DefInstance`. Separately, the validation block after a move calls `((claAppGestionRoot)x).Valider(ref code)` on the next task, the moved next task, the task itself and each task in `w_ListDeplacer`.

`OpenForms[0]` returns a `Form`, and a `Form` already implements `IWin32Window`. `frmMain.DefInstance` is probably a form too, and `_frmParent` most likely is, so the conversion is implicit and the casts change nothing. The variables passed to `Valider` are typed `claAppGestionTache`, which probably derives from `claAppGestionRoot`. If `Valider` is a normal inherited or virtual member, the upcast is redundant and makes no difference. The casts only lengthen lines that are already very long, with localized strings built through `_oBag.Local.GetText`.

I will remove the casts in place rather than restructure anything. I considered adding a small helper that wraps the owner-aware `MessageBox.Show`, but that would alter many call shapes for a purely cosmetic goal. Dropping the casts keeps every overload choice, owner, text key, default text, caption, button set, icon and default button exactly as they are. That includes `MessageBoxDefaultButton.Button2` on the upstream-move prompt and the comparisons against `DialogResult.No`.

One point needs care. Removing an upcast only preserves behaviour if `Valider` resolves to the same method. If `claAppGestionTache` declares its own `Valider` with a matching signature using `new` rather than `override`, the cast currently forces the base version, and removing it would silently switch to the derived one. I still need to look at the declarations in both classes before touching those four call sites. If it is an override or simply inherited, the change is safe to make as planned. The same check applies to the owner argument. If the declared type of `_frmParent` or `frmMain.DefInstance` turns out not to implement `IWin32Window` directly, removing the cast would not compile. That would show up at build time, not as a behaviour change.

Nothing else in the file depends on these casts. The catch blocks keep logging through `_oPlanning.Bag.AjouterJournal` and still return false. The automaton-error handler still turns off planning aid and calage and refreshes the menus. The validation block still records the offending task in `w_oTachePb` and clears `w_blnEncharge`. If `IWin32Window` was only referenced for these casts, its using directive may become unnecessary. I would leave any import alone unless the compiler flags it.

Tests should show that the program compiles and that dialogs still appear modally over the same owner window. A move that fails validation must still identify the same problem task and cancel the move through `Annuler`. A test should also confirm that `Valider` hits the same implementation as before, for example by checking the error code it returns for a task known to be invalid.